In EnemybulletShooter, the firing code stores each spawned bullet in a local variable named obj. The name says nothing about what it holds, and the file is harder to read because of it. Give it a descriptive name. How the shooter fires must not change.

When Return is pressed and more than 0.5 s have passed since timetofire, the shooter instantiates a copy of bullet.gameObject at the spawner's position and rotation. It casts the copy to GameObject and stores it in a local called obj. It then sets that object's Rigidbody velocity to this.transform.forward * 100 and records Time.time in timetofire. The only problem is the name obj. It is generic, so a reader has to trace the Instantiate call to learn that it is the freshly spawned bullet.

I'll rename the local to newBullet and update its one use on the velocity line. I won't touch the field named bullet, which is the prefab. Because the local is scoped to the if block, nothing outside this method refers to it, and no other code needs to change. The cooldown check, the spawn position, the speed and the timestamp update all stay exactly as they are. A test can only confirm that behaviour is unchanged. One Return press within 0.5 s still spawns a single bullet moving forward at 100, and a second press inside that window spawns nothing.